The test set-up redirects the program's data folder to a temporary folder through XDG_DATA_HOME, but only Mono honours that variable. Under any other runtime the tests would copy into and change the real user profile's RenvaRen files. The tests should refuse to run outside Mono rather than touch real user data.

Today the static constructor of TestEnvironment sets XDG_DATA_HOME to DataHome. It then creates AppDir and invokes StartUp.CopyResourceFiles by reflection, so the program fills the data folder with its own start-up copies. That redirection only works because Mono takes LocalApplicationData from XDG_DATA_HOME. On .NET Framework on Windows the variable is ignored, so CopyResourceFiles and every test that writes program files would hit the real profile. Tests like the AppLogManager one also delete expired log files.

I could try to redirect the folder some other way, but the program reads it through Environment.GetFolderPath, and I can't change that from the tests. So the simplest safe guard is to check Type.GetType("Mono.Runtime") first and throw an InvalidOperationException with a message explaining why. This has to happen before the variable is set or any copy runs. A type-initializer failure then fails every test that touches TestEnvironment, which is what I want. I'll also update the class summary to say the set-up stops elsewhere.